The Worldroot fighter is supposed to summon on its first three attacks and then switch to plain attacks. Today the counter advances on every hit tick, so a multi-tick attack can change skills partway through and summoning ends too soon. Each attack should count once and use a single skill for all its ticks.

Right now the hit handler in FighterWorldroot picks _attackSummonId while _rootCount is below 3, otherwise _attackId, and then increments _rootCount after fetching the SkillDetail. Because this runs on every hit tick, one attack with several ticks uses up several counts. The first attack can use all three summon slots by itself, and ticks inside a single attack can land on different skills. The fix is to tie the count to attacks, not ticks. The code already separates first-tick work on _attackTickCount == 0 (mana, cooldown reset, hit state), so I use the same guard to increment _rootCount before choosing the skill. Then the comparison becomes <= 3, so attacks one to three summon.

A test should run attacks with several ticks each. It should check that attacks one to three cast the summon skill on every tick, that attack four casts the plain skill on every tick, and that no attack mixes the two. I should also check that _rootCount starts at 0 and that nothing else reads it expecting per-tick counts.